In the simulated game scenes, the fire, ambiance and music sound sources have no audio clip, so a script that plays them produces no real sound. The ball's fire, sparks, stars and trail also do not start the way they do in the game, where all are off until the ball's own script turns them on. Scene dumps, which are meant to list sounds playing, should match what the game really does.

When the sound manager is built, each AudioClip field of SoundManager gets a clip by its field name. The AudioSource children fireSound, ambiance and music are only found by name and never get a clip. Anything that calls Play on them therefore has nothing to play, and a dump of playing sounds cannot be trusted for them. I'll give each of those three sources the clip matching its own GameObject name, using the same Clip helper the fields use, so the loading stays in one place. I'm leaving coin alone for now.

For the ball, the scene calls the generic Effects(ball) helper. I'm replacing that with explicitly switching off emit on bs.fire, bs.sparks, bs.stars and bs.trail. BallScript turns them on and off depending on the ball, so the scene should hand them over in their off state. I still need to check what Effects does on other objects, to be sure the ball loses nothing else by skipping it. A test should build the scene, check that all four emitters start off, let BallScript switch them, and check that the dump lists the fire, ambiance and music sources as playing once they are started.